When a customer complaint configuration is created or updated, the configuration row and its site mappings are written in steps that are meant to succeed or fail together. Today they do not. If a later step fails, such as inserting the site mappings, the earlier writes stay in the database. That leaves a configuration with no sites, or on update an edited configuration whose old site mappings are already gone. The create and update flows should be all-or-nothing, so that a failure at any step leaves the data exactly as it was.

In the create path, the BLL opens its own MySqlConnection from _connectionString, begins a transaction on it, and then calls the repository for InsertCustomerComplaintConfiguration and InsertConfigurationSiteMappings. The comment there admits the flaw. The repository is built from the connection string alone and never gets this connection or transaction, so the Rollback and Commit calls govern nothing the repo writes. The update path is the same. UpdateCustomerComplaintConfiguration, DeleteCustomerComplaintConfigurationSitesByConfigId and InsertConfigurationSiteMappings all run outside the transaction. The delete is the worst case, because the site set is replaced as a whole. If the insert then fails, the configuration is left with its old mappings deleted and nothing in their place.

I will pass the open transaction into each repository write as an extra argument. The repo methods then run their commands on transaction.Connection with that transaction attached, so the existing Rollback and Commit calls finally mean something. I could instead have the repository own the whole unit of work. But the BLL already opens the connection and decides when to roll back based on configId <= 0, updated <= 0 and the insertMapping/inserted booleans, so threading the transaction through keeps that control where it is now. The misleading comment has to be rewritten to match. On the repository side, the interface and implementation signatures for all four methods change. Callers elsewhere probably need a look, and perhaps an optional or null transaction so that non-transactional use still works. The repo must not dispose the connection it is handed.

A test should pin down that when InsertConfigurationSiteMappings returns false, no configuration row is left after create. On update, the configuration edit and the deleted site mappings should both be restored. The happy path should still commit everything.